When a part is dragged or rotated under the stepwise constraint, it overshoots. A move drag with updates at 0.2, 0.4 and 0.6 m from the start, and a 0.5 m step, should leave the part at 0.5 m. A 20° turn with a 15° step should land on 15°. Today the part ends up too far, and the overshoot grows with how many updates the drag has. A snapped drag should depend only on how far it went, not on the update rate.

The stepwise constraint currently accumulates its input. `ConstrainMovement(float)` adds each value to `_actuallyTotalMoved`, `ConstrainRotation` adds to `_actuallyTotalRotated`, and the `Vector3` overload adds to `_actuallyMoved`. Each then rounds the running sum to the nearest step. The comment treats the inputs as small per-frame deltas. However, the move and rotate tools hand the constraint the offset from where the manipulation started. Summing offsets of 0.2, 0.4 and 0.6 gives 1.2, which snaps to 1.0 instead of 0.5. The error grows with every update. The fix is to treat the incoming value as the total, so I assign instead of adding, and I rewrite the comments to say the input is the offset from the start.

I could convert offsets back into deltas inside the constraint, but that means tracking the previous input and gains nothing. Assigning also makes any reset of these fields between manipulations irrelevant, although I should still check how they are initialised. A test should run a real move drag and a real rotate drag through the manipulation service. The move drag should use several updates of increasing offset and assert 0.5 m. The rotate drag should use 10° then 20° and assert 15°.